On this page, collapsing the controls stack and then resizing the page loses the remembered stack height, so expanding it again doesn't bring back its real size. Also, opening a team's bracket never loads its seasons when the team has no season list yet.

OnPageSizeChanged copies CollapsibleStack.Height into StackHeight on every resize. When the stack is collapsed, its HeightRequest has been forced to 0, so a resize in that state overwrites StackHeight with the collapsed height. A later expand then restores that value instead of the shown height. The fix is to record the height only while ShowStack is true. I want to keep the resize handler and just guard it, rather than track the height in the toggle handler. Resizes while collapsed still need to leave the last shown height alone. The sibling views get the same guard.

In OpenTeamBracket, `team.TeamBirths?.Count <= 0` is a lifted comparison. When TeamBirths is null it evaluates to false, so a team with no list never loads. I'll check explicitly for null or empty before calling LoadTeamBirth. A test should collapse the stack, resize, expand, and check that the height comes back. A second test should open a team whose TeamBirths is null and confirm its seasons appear.